The DynaPlot chart control has no way to show a logo. Users want to point the chart at an image file and have it drawn in the top-right corner of the plot area, and clearing the path should remove it again. This lets charts carry branding without post-processing.

Today the control paints only the plot. Nothing lets a caller put an image on it, and nothing is cached for reuse. I want a Logo string property holding a file path. Setting it to a non-empty path loads the image and triggers a repaint. Setting it to an empty string drops the image so the corner goes back to normal content. The image should be loaded once in the setter, not reopened on every paint, and the loaded bitmap should be disposed when it is replaced or cleared. I still need to decide what happens with a missing or unreadable file.

The anchor is the plot cell given by chart.Layout.Bounds, so the image's right edge sits at the cell's right edge and its top at the cell's top. The test saves a 12×8 orange bitmap and samples the pixel at cell.Right − 12, cell.Top + 7. That is inside the logo if it is drawn right-aligned and unscaled. After clearing the path, the same pixel must no longer be orange.